Scripts in the Game.Scripts namespace still reach their owning object in older, mixed ways: a lowercase `gameObject`, bare `GetComponent`, `transform.parent`, `Owner`, or `CachedTransform`. The Beaver script should use the component's `GameObject` property in the same way as the other scripts. One consistent access pattern keeps the code readable and shields it from changes in the older accessors.

In the Beaver level-start handler, `OnLevelStarted` passes the lowercase `gameObject` to `UtilityFunctions.FindBeaverMapSign`. When each spawned beaver is wired up, it also calls a bare `GetComponent<TileEffectsActivator>()` to set `tileLightUp.Activator`. Both are meant to mean the object this script is attached to. The same rename is happening across many scripts at once: `gameObject` becomes `GameObject`, `Owner` becomes `GameObject`, `this.GetComponent` becomes `this.GameObject.GetComponent`, and `CachedTransform` hops go away. So here I just bring this file into line. I make the lookup explicit through `GameObject.GetComponent` and don't lean on an implicit component-level `GetComponent`. Whether that shortcut keeps working after the wider refactor is probably uncertain, and spelling it out reads the same as the other files.

The behaviour should not change. The map sign is searched from the same owning object, and the activator comes from the same object. I will check that `GameObject` exists on this script's base class and returns the owner, not a child. A test should place a beaver stub, start the level, and confirm that each spawned Beaver's `TileLightUp.Activator` is the owner's `TileEffectsActivator`.